The lucky wheel setup can read past the end of the bet list. A saved ticket spin rich bet index equal to the number of bets passes the bounds check and then indexes one past the end. The setup should apply the saved index only when it is valid.

In LuckyWheelManager, after the TCBetIndex is applied, the code checks `LuckyWheelNewMain.m_sBet.Length >= TicketGameBetData.Instance.m_iTicketSpinRichBet`. It then assigns that value to SelectBet and reads `m_sBet[SelectBet]` to pass into SetWheelInfoByBetRemberBet. Valid indices run from zero to Length minus one. When m_iTicketSpinRichBet equals Length, the guard passes and the lookup goes one slot past the end. That probably throws an index-out-of-range exception in the middle of setup.

The smallest correct fix is to make the comparison strict (`>`), so the array lookup happens only for an index below Length. The explanatory comment above the check also needs updating to match. I could instead clamp the value to Length minus one. But that would silently pick a different bet than the one saved, and skipping the branch keeps the SelectBet already set earlier. A negative m_iTicketSpinRichBet still passes the strict check. Whether that value can occur needs a look at TicketGameBetData. A test should pin down three cases: index equal to Length skips the block, Length minus one selects the last bet, and zero selects the first.